The "Single Row View" popup and several other windows load their theme from a pack URI in the RT_LIB assembly. That component now lives in the RegressionTool assembly, so the lookup no longer resolves and those windows lose their styling or fail to open. They should pick up the shared window style again.

Right now, when the single-row comparison dialog opens, the code loads a ResourceDictionary through Application.LoadComponent with the relative URI "/RT_LIB;component/Themes/WindowsStyle.xaml" and applies it to the new popup Window. The "/X;component/..." form names the assembly that holds the XAML. WindowsStyle.xaml is now built into RegressionTool, so the RT_LIB reference points at the wrong assembly. When the lookup fails, LoadComponent probably throws, and so the popup can't be built.

The fix is to change the assembly segment to RegressionTool and keep the rest of the path. I could factor the URI into one shared constant, but the same literal appears in the publish-configurations BuildWindow, the Jenkins ChangeUser form and two other single-row dialogs. I'll just edit each literal in place to keep this change small, and I still need to search the project for any other RT_LIB pack URIs. Unit tests can't easily open WPF windows. At minimum, I'll check by hand that each of these popups opens with the theme applied.